Android request codes are written as bare integers wherever they are used. The permission codes 100–103 and the activity-result codes 994, 996, 997, 998 and 999 are each repeated between the place that starts a request and the place that routes or handles its result. Nothing ties these copies together, so one edited copy silently breaks routing. These codes should each be defined once and shared by name.

Right now the permission extension methods (RequestMissingCameraPermissions, RequestMissingGalleryPermissions, RequestMissingFileExplorerPermissions, RequestMissingStoragePermissions) pass 100, 101, 102 and 103 directly to RequestMissingPermissions. The template view control lists the same four integers in its RequestCodes and switches on them in OnRequestPermissionsResult. Activity results work the same way. The attachment providers start activities with 996, 998 and 999 and switch on those numbers. The lookups and a main activity start with 994 and 997, and each repeats its code in RequestCodes or in its OnActivityResult check. Comments like "must match RequestCodes" are the only thing keeping the copies in sync.

I'll add two classes of integer constants in the Controls.Form namespace. RequestPermissionsResultCodes covers the permission requests, and ActivityResultRequestCodes covers gallery, camera, file, tree lookup and auto-suggest lookup. Declaring them as const rather than static readonly lets them stay usable as switch case labels. The values stay exactly as they are today, so the host's routing and anything else still using raw numbers keep working. Files outside that namespace need a using for it. Permission codes and activity-result codes stay in separate classes, and the tree lookup and the location filter both use 997 as ActivityResultRequestCodes.TreeLookupRequest. Some comments that still quote the raw numbers are now stale and worth updating. A test should assert each constant's value and that the four permission codes stay distinct, as the existing comment requires.